In the battle log UI, the code that bumps a card's summon count keeps the split pieces of the description text in a variable named only `str`. The name hides what the data is. The variable should be renamed to say what it holds, with behaviour left exactly as it is.

Right now the method splits `_desc.text` on '×' into an array called `str`. When there are at least two parts, it parses the last part as the previous count. Otherwise it assumes 1. It then adds `summonCount` and rewrites the label with `BattleLogUtility.GetCardWithCountText`. The name `str` suggests a single string, when it is really the split parts of the description. I am renaming it to `descParts`, the same kind of clean-up being done on `temp` and `list` in the neighbouring battle files.

This is a rename and nothing more. I am deliberately not changing the parsing. The comment already says text after '×' that is not a number makes `int.Parse` throw, and switching to TryParse would change behaviour, which is outside this task. The local is scoped to the method, so nothing else has to change. A test only needs to confirm that "Name×2" plus a summonCount of 1 still produces the count-3 text, and that text without '×' starts counting from 1.